The DPM provider tests read and write the DPM library inventory (the list of DPM web servers) at its normal location. Test runs can therefore clash with each other or with a real inventory on the machine. Each test run should use its own throwaway inventory file.

As it stands, DpmProviderTests creates managers with random host names through CreateManager, but nothing redirects where the provider keeps its web-server inventory. Any test that adds or removes a DPM manager probably touches the shared default file. That makes results depend on leftover state and on other processes running at the same time. The provider probably takes the inventory path from the DPM_LIBRARY_INVENTORY environment variable, and I still need to confirm that in the provider code. If it does, I can redirect the inventory without adding any test-only API.

I'll set the variable in a static constructor. It runs once, before any test in the class, and that suits a process-wide setting better than the per-test constructor, because the provider may cache the path after the first read. The file goes under Path.GetTempPath() and includes the current process id, so parallel test processes don't share it. The [Collection("pvminf")] attribute already keeps the tests in that collection from running in parallel with each other. A recycled pid could leave a stale file behind, so tests shouldn't assume the inventory starts empty. A test should check that adding or removing a manager changes this temp file and leaves the default location alone.